Two things lose data today. A settings asset with auto-load reloads from its file every time it is validated, so an edit made in the inspector after it has loaded is overwritten by the file at once. And a serializable dictionary that has just been filled from JSON can lose those pairs if it is written out again before it rebuilds. Both should keep their data.

In the settings base class, OnValidate calls Load whenever autoLoad is on and the object is not a clone. Any inspector change triggers OnValidate, so the edit is replaced by the file right away. I could drop loading from OnValidate altogether, but then an asset that has not loaded yet would never load through validation. So I only load while the isLoaded flag is still false. Clones stay excluded. The test should check three cases. A clone keeps its value. An edit after a load survives a second OnValidate. Clearing isLoaded lets the next OnValidate load 5 from the file.

The dictionary case is similar. After FromJsonOverwrite fills the serialized array, calling ToJson before the next frame probably rebuilds the array from the old dictionary contents, so the loaded pairs are lost. That fix is in the dictionary code and still needs a look. The test should call ToJson between the overwrite and host.Frame. It should then expect only "a" mapped to 1, so the first of the duplicate keys wins and the null key is dropped.